Every embedded SQL select in this request web service first casts the current session to PBSessionBase and only then reads rtthis. The same cast appears in many other functions and objects that run single-row selects. It ties every query site to one concrete session class, clutters already long calls, and would break every lookup if the session object were not of that class. I want each select to reach rtthis directly through the current session, with the same queries, bindings, outputs and error handling. Service, request, function, provider and address-type validation must behave exactly as before.

In c__ws_elrilin_request, each database lookup goes through PBSQL.Select. The first argument is built as ((PBSessionBase)PBSession.CurrentSession).rtthis. The remaining arguments are a DBStatement wrapping the SQL fragments and bound inputs, the input values, an output array, the output data types, and the application's sqlca. That covers the sr_parameters address-type read, the service and function counts, the request-type and request-function reads, the need_provider checks, the sr_common_codes address-type lookup, and the wide sr_req_fields select that fills ls_fields. After each select, the code copies the outputs back from variable_array and usually checks sqlca.SQLCode.

The only thing I need to change is how rtthis is reached. The explicit cast says each caller knows CurrentSession is a PBSessionBase. It is probably redundant if the type that CurrentSession returns already exposes rtthis. It is also fragile, because a C# cast like this throws at runtime if the session object is of some other class. Reading rtthis straight off PBSession.CurrentSession keeps the meaning and drops that assumption. Before I rely on this, I still need to confirm that the declared type of CurrentSession exposes rtthis with a type PBSQL.Select accepts, so the shorter form compiles and resolves to the same member.

The code suggests other routes. I could keep the cast and hide it behind a small helper, or cache the session in a local at the top of each method. Both would leave a second pattern beside the one used elsewhere. Many other functions use the same expression, including c__f_rs_chk_calendar, c__f_rs_get_str_name, c__f_rs_get_str_locality, c__f_rs_get_service_type, c__f_rs_get_sent_to, c__nvo_name_search, c__nvo_trim, c__f_rs_get_request_type, c__f_rs_book_date, c__f_rs_get_addr_desc, and the other part of this partial class. I'll make the same cast-dropping edit everywhere so the call sites stay uniform and easy to search. Where a file writes Sybase.PowerBuilder.Web.PBSession out in full, I keep that qualification and only drop the cast. Afterwards I should search the project for any remaining PBSessionBase casts.

Nothing else in these calls should move. The SQL fragments, the IPBValue input arrays, the DBOutputVarInfo flags, the PBDataType lists and c__traveller.GetCurrentApplication().sqlca all stay as they are. So do the copies back from variable_array and the SQLCode checks. One thing is easy to break by accident in this file: the comments that explain lookup behaviour. These include that any non-zero SQLCode counts as a missing request, and that an unmatched sr_req_fields row leaves the slots holding their earlier values. I'll leave those comments and their nearby logic untouched.

There are few behavioural edge cases, since this only changes how one argument is reached. One compile-time risk remains. If the declared type of CurrentSession does not expose rtthis, the shorter expression could stop compiling once the cast goes. The build will show that straight away. A runtime difference could only appear if CurrentSession exposes a different rtthis member than PBSessionBase does, which is why I want to check the declaration first.

For tests, a clean build is the first gate. Beyond that, a test should confirm that the request service still returns the same results for known inputs. A valid service and request with a matching function should pass. An unknown service code should give a zero count. An unknown request should be reported as missing. The address-type description lookup in sr_common_codes should still resolve a code. The sr_req_fields mandatory-field check should still flag "M" columns. A similar smoke test on one or two of the other helpers, such as c__f_rs_get_request_type, would confirm that the outputs and SQLCode are unchanged there as well.